Member archive queries in the POS local data layer are broken. The column mapping has misspelled column names and a missing comma, so the SQL fails or leaves fields such as tenant, consume amount and password unfilled. Member records need to load correctly.

The m_memberMapping string is a select list that aliases database columns to member property names. Several entries in it are wrong. It reads "tenandId" where the column is probably tenantId. After "consumeCount as ConsumeCount" there is no comma, so the next line becomes part of the same expression, which most SQL engines reject as a syntax error. The amount alias is lowercase "consumeAmount", while its neighbours use Pascal case like the property names. And "passrowd as Passrowd" is misspelled on both the column side and the alias side.

I fix these four spots inside the string and leave the other mappings alone. Correcting the names here is better than renaming the table columns or the model properties to match the typos. One thing still needs a check: whether the member entity actually has properties named Password and ConsumeAmount, and whether the table's columns are tenantId and password. A test should run the mapped query against a sample member row and assert that TenantId, ConsumeCount, ConsumeAmount and Password are populated.